Two problems appear when the program works through the Rconnect proxy. First, an admin login with a user name the proxy has never heard of should be turned away with "unauthorized", logged as a failed connect, and the proxy should keep serving. Second, the Bans tab only shows bans added from this client, not the ones the proxy already holds in its bans file. That gives admins an incomplete picture, and edits and deletes can aim at the wrong entry. The tab should list the proxy's bans, kept current as status replies come in.

Today the proxy test logs in only as "boss", because the helper that hashes the challenge always appends that name to "authenticate". That covers a right password and a wrong password for a known account. It never covers a name that has no entry in RconnectAdmins.xml. In the Admin class the check begins with theAccount Is Nothing OrElse theAccount.IsDeleted, but the next two joins are plain Or. Or and OrElse sit at the same precedence level and group left to right, so a true first test does not stop the evaluation. The code still goes on to read theAccount.IsEnabled on Nothing and probably throws, instead of returning "unauthorized". I plan to make every join in that condition OrElse.

To pin this down, the Login helper gets an optional name that defaults to "boss". That way the existing calls keep working unchanged. The new case connects as "ghost_admin" with the right password for boss. It expects "unauthorized" and then waits for "ADMIN CONNECT FAIL: NOT AUTHENTICATED. ghost_admin" in the log. Seeing that log line shows the failure took the normal rejection path and did not die in an exception. The later steps in the same test then confirm the proxy still answers.

For the bans, the proxy already replies to "status" on the admin connection by queueing the command. The client reads the status text but has no source for the proxy's bans. It only knows the bans it created. I will have the Admin "status" case append the multi-admin XML for that account to the reply. On the client, when rconnectServerVersion is above zero, it will pull the rconnectXML block out of the status text and pass it to processMultiAdminBans. Riding on status keeps the list fresh on every poll without a new command. It also means a plain game server, with version 0, never triggers the parse.

The ban test now writes an RconnectBans.xml holding one entry titled "held on the proxy" before the proxy copy starts. After connecting, it opens the Bans tab. A small helper collects the row texts on the UI thread and joins them with commas. The test waits until that reads "held on the proxy", which shows the proxy's own ban arrived through status. Then it adds "from the client" and expects "held on the proxy,from the client". This relies on the list keeping the order the proxy sends, which I should check holds.

Because the client's ban is now the second row, edit and delete must select index 1 rather than 0. Otherwise the test would change the proxy's pre-existing ban. The old delete check asserted that the bans file no longer exists. That cannot hold now, because the proxy's own ban keeps the file alive. So the check becomes that the file does not contain "from the client". The test then waits for the tab to drop back to just "held on the proxy", proving the list follows deletions too.

The cases worth guarding are a name missing from the admins file, and a status reply carrying bans the client never created. An edit or delete must touch only the selected row. Removing one of two bans must leave the other both on disk and in the list. The assertion messages print the current titles so a mismatch is easy to read. The version guard on the client side still needs a look, to confirm that older proxies without the block are handled gracefully.